In the profit and loss statement, category totals and the cleanup of empty categories decide what belongs under a category by plain text-prefix matching on the hierarchy string. A category whose key is a prefix of a sibling's key (for example, one ending in 1 next to one ending in 12) is treated as that sibling's parent. The result is totals that include sibling amounts, extra "Total" rows for leaf categories, and zero-amount leaf rows that are kept when they should be dropped. Totals and cleanup should count only the category itself and its real descendants.

In AddFooterSummary, every membership test uses s.Hierarchy.StartsWith(r.Hierarchy). There are six such tests. The first, removeRowsWithZeroAmounts, drops a category row when its PeriodAmount is zero and exactly one row matches its prefix. The second, rowsWithCategories, picks the categories that get a total row because more than one row matches. The other four are the Sum calls that build PeriodAmount, PeriodBudget, ComparisonAmount and ComparisonBudget for each total. All of them depend on the same notion of "lies under".

The bug is that a raw prefix is not a hierarchy boundary. The hierarchy strings are probably ids joined by '+' or '-' separators. If so, "…+1" is a text prefix of "…+12", and the category for 1 counts its sibling 12 as a child. A zero-amount leaf for 1 then gets a count above one and survives removal. It also lands in rowsWithCategories and receives a "Total" row, and that total sums in 12's figures. Every parent whose id is a string prefix of a sibling's id inflates its total in the same way.

I want one private helper, IsInHierarchy, and I will use it in all six places so the rule cannot drift between them. A row is under a hierarchy when its Hierarchy starts with that hierarchy and one of three things holds: the two strings are the same length (the row is the category itself, which the totals must include, as the comment says), the hierarchy already ends in '+' or '-', or the next character in the row after the prefix is '+' or '-'. I considered adding a separator to the prefix and calling StartsWith once. That fails because two different separator characters can follow, so it would need two calls plus an equality check at every site. The helper is cleaner. I will also change the comments that say "starts with" to say "lies under", so they match the new rule.

Edge cases. If the hierarchy ends in a separator, any prefix match already sits on a boundary, so I accept it without indexing further. Checking equal length first keeps row.Hierarchy[hierarchy.Length] in bounds. An empty hierarchy used to match everything. Now it matches only the same empty string or rows that begin with a separator. Whether category rows can have an empty Hierarchy still needs a look. A null Hierarchy throws exactly as StartsWith did before, and I am not changing that. StartsWith stays culture-sensitive as before. Total rows use HierarchyKey with a trailing '=', which is not a separator, but they are built after all the matching, so they never take part in it.

Nothing else has to move. The lazy rowsWithCategories query and its warning about not changing the list between its two enumerations still apply. The depth logic, the "Total " naming and the debitNegative sign flip also stay as they are. The cost is unchanged, still a nested scan per row.

Tests should use sibling categories whose ids share a text prefix. A zero-amount leaf "1" next to a nonzero "12" must be removed and must not get a total. A parent's total must include itself and its true descendants but no prefix-sharing sibling, for all four amount fields. A real parent with a child under either separator must still get a total. With debitNegative set, children of -100 and -50 should still total 150.